When the bag selection is anything other than one of the first three preset bags, for example a manual or custom entry, recalculating overwrites or clears the value the user typed into the final bag mass field. Typed values should stay as entered, and preset bags should still fill in automatically.

Right now, every time this block runs, CalculateI2BagF is called with td.Fdata[8] and td.Fdata[1], and the result goes into td.Fdata[10]. If the call succeeds, TextBoxMassFF is filled with the computed value formatted as "0.###". If it fails, the box is set to empty. Nothing checks which bag is chosen in ComboBoxBags. So when the user picks an option beyond the first three, or nothing is selected, and types the mass by hand, the next recalculation wipes out what they typed.

I will compute a flag that is true when ComboBoxBags.SelectedIndex is below 0 or above 2. When the flag is set, neither the fill nor the clear touches TextBoxMassFF. The calculation itself still runs and still writes td.Fdata[10]. I keep it because other code may read td.Fdata[10], though that still needs a look. Whether the manual text is parsed back into td.Fdata[10] somewhere else also needs checking.

A test should confirm three things. Indices 0 to 2 still fill or clear the box as before. Index -1 and indices 3 and above leave the typed text unchanged. The boundary at indices 2 and 3 behaves correctly.